The wheel's damper force eases toward its target but often settles a few units short. This is most noticeable when the target rises, and it varies with frame rate. The damping should settle exactly on the near-standstill or moving value so the wheel's heaviness is predictable.

Right now damperForce is an int. Each frame it is lerped toward progress, which is either MaxDamperForceFullRange or MinDamperForceFullRange depending on currentSpeed versus minDamperForceLimit, using t = Time.deltaTime * 2.0f. The result is cast back with (int). The cast truncates and throws away the fractional part of every step. Once (progress − damperForce) * t drops below one, a rising value makes no further progress and stalls below the target. Because t scales with deltaTime, higher frame rates leave a larger gap. A falling value truncates in its own direction, so it probably still arrives.

I want to keep the eased value in a separate float field, lerp that, and publish Mathf.RoundToInt of it to damperForce. Simply rounding the int each frame would still stall once the per-frame step is under half a unit. A float accumulator converges for real. The float starts at 0, which probably matches damperForce's default. Because damperForce is protected, I still need to check whether subclasses or other code assign it directly, since that would bypass the float state. A test should run many frames toward a higher target and assert that damperForce equals the target exactly, at more than one deltaTime.